The Grasshopper components for railing posts, rails and balusters each carry the same block of code: it reads the name and profile, adds the part with Tibo.Railings.AddPart, and reports errors. I want that logic to live in one place, so a fix or a behaviour change only has to be made once and the three components can't drift apart.

Today the post, rail and baluster components each do the same steps in SolveInstance. They read the name from input 0 and the profile from input 1, and return early if either is missing. They call Tibo.Railings.AddPart on the active database with their own class name ("VaDbRailingPost", "VaDbRailingRail", "VaDbRailingBaluster"). If the status is not eOk they call AddVisualARQError and stop; otherwise they set output 0. Only the class name and the Gh wrapper type differ.

I'll put a shared helper in this base class, next to the curtain wall frame/mullion helper. It takes DA and the class name and returns the DbObject, or null when an input is missing or AddPart fails (in which case the error has already been reported). Each component then wraps the result in its own type only when it isn't null. I'm not making the helper generic over the output type, to match the existing helpers.

Behaviour should stay the same. A missing input gives no output and no error. A refused profile still reports the VisualARQ error. Tests should check these two cases and the normal path, for each of the three components.